The settings tool has no way to configure the seasonal schedule on the parent unit. Users need to be able to assign each month to a season (summer, middle, or winter). For each season they need to set three time zones, each with a start and end time. They also need to set a control rate for each season and zone. Each setting should be checked when entered: times must be valid HHMM values, and a zone's end must come after its start. Each saved setting should be stored in CONTROL.INI and sent to the parent unit, the same way the day-of-week settings already are.

Today this module holds the shared helpers behind the settings forms. DoGetFieldInt reads a bounded integer from a text box. DoErrMessage shows a bilingual error and moves focus to the faulty field. DoRetYOUBINames supplies the day headings, and a set of DoMakeCMD_* builders format the comma-separated commands queued to the parent unit. DoMakeCMD_YBDT, for example, sends seven start/end/rate triples. Nothing here covers seasons. The new seasonal forms (month-to-season, per-season time zones, and per-season rates) need headings, validation, and command builders, and they should not each reinvent them.

Two forms take start/end pairs: the full nine-row time-zone form and the three-row simple form, and probably more later. So I want a single routine, DoGetTimeBands, that walks a two-column grid of text boxes. For each cell it calls DoGetFieldInt with bounds 0 and 2400, which already reports out-of-range input. It then rejects a minute part above 59, and finally requires the end to be strictly greater than the start. Each failure sends focus to the offending box and returns -1. Passing the 2D TextBox array together with an int array sized to match keeps the routine independent of row count. That is why both the 9-row and 3-row forms can use it. A simpler option would be per-form loops like the day-of-week form probably has, but two copies of the minute and order checks would drift apart.

Some edge cases deserve care. 2400 is accepted as an end time, and since 2400 Mod 100 is 0 it passes the minute check. A start of 2400 can never be valid, because no end can exceed it. The order check uses <=, so equal start and end are rejected with the "end is before the start" message, and the wording is slightly loose for that case. DoGetFieldInt is assumed to show its own message before returning a negative value, so DoGetTimeBands only needs to return -1 when it fails.

For headings I am adding DoRetKISETUNames, with seasons in the order 1 summer, 2 middle, 3 winter. I am also adding DoRetBandName(b), which gives 時間帯b or "Zone"b. For commands I am adding three builders. KSTA sends the twelve month codes, skipping element 0 of G_KISETU_MONTH because it is indexed 1 to 12. KSTM sends nine start/end pairs, each formatted "0000", in season-major order. KSPC sends the nine rates. These rely on the G_KISETU_* globals and on the read and save routines in ModSETTEIFileOpe, and those still need checking. I also still need to confirm that the parent-side protocol header agrees on these command names and field orders.

Tests should cover DoGetTimeBands with these inputs: 0000–2400 accepted, 1260 rejected, 2401 rejected, equal start and end rejected, and a failure in row 2 returning -1 with focus on that box. They should also check that KSTA has exactly twelve fields after the name, KSTM eighteen zero-padded fields, and KSPC nine.